The close-button handler in GoldShopPnl is spelled OnClickColseBtn. The shop panels and a few nearby helpers carry similar typos, which make the names hard to search for and read. The misspelled method names and parameters should be corrected, and behaviour should stay exactly as it is.

In GoldShopPnl, Open wires the close button's UIEventListener onClick to a private method named OnClickColseBtn. That method plays the button sound and opens UIPnlName.MainUI. The name is simply a typo. OtherShopPnl and ShopPnl use the same handler name. I'm renaming the method to OnClickCloseBtn and updating the one assignment in Open that points at it. The handler is private and only attached here through the delegate, so nothing outside the class should call it. It's still worth a quick search for string-based references such as SendMessage.

I'm deliberately leaving the ColseBtn field alone. It is probably serialized or bound by name in the panel prefab, and renaming it could silently break that link. That would need a separate, careful change. The sibling panels and the other typo fixes (GetScreen, CreateEffectModel, distance/isFirst) go in together, each updating its own callers. There's no behaviour change, so a compile plus clicking the close button to check it still returns to MainUI is enough.